In the study log's "stays" lines, the count of each staying item is held in a local called `had2`. The name says nothing about what it holds, and it sits badly next to the `counted` label it is written under. Rename it so the loop reads plainly. The log output must stay exactly the same.

Inside the loop over `now.Staying`, I declare an int, fill it with `wanted.TryGetValue(pair.Key, out ...)`, and write it as the "counted" pair. `TryGetValue` leaves it at 0 for an item no want counts on, and the comment says so. The name `had2` is unclear: it reads like a leftover second copy of some "had" variable. A reader has to look at the log label to learn that it is the wanted count. I am renaming it `counted`, which matches the key it is printed under. The same kind of cleanup is going on elsewhere: `names2`, `plan2`, `y2` and `thumb_` are getting meaningful names.

This is a pure rename. The lookup, the default of 0, the `Short(pair.Key)` item text, and the `pair.Value ?? "-"` reason are all unchanged. I could use an inline `out int counted`, but keeping the separate declaration keeps the change minimal. A test, if any, should pin down that a "stays" line still reads item, counted (0 when not wanted), and why, exactly as before.